The config tool's save test checks that the existing secret survives a save by reading it from a `TokenConfig` section. The tool keeps the secret in the `TokenClients` section, next to `Audience` and `TokenConfigurations`. The test should check that location, so it actually confirms that saving leaves the secret untouched.

The test reads appSettings.json and clientSettings.json back after a save. It confirms that `TokenClients.Audience` became "aud2" and that the first `TokenConfigurations` entry has `UserToken` "u1". It also checks the plugin name and the scheduler interval in clientSettings. The one odd check reads the preserved "kept" secret from `appSettings["TokenConfig"]["Secret"]`. The secret probably lives under `TokenClients` in the file the tool edits, so that check looks at the wrong section. It does not show whether the tool keeps the secret it does not edit. I still need to confirm that the test's seed data puts "kept" under `TokenClients`.

I only move that check to `appSettings["TokenClients"]["Secret"]` and leave the other checks as they are. The test should show two things: the edited fields take their new values, and the secret in the same section is kept, not dropped or overwritten. I do not add a second check on `TokenConfig`. A leftover section there could make the test pass even when the real secret is lost.